The ElectronicJournal service's BinaryConversion operations do the wrong thing. Reading BinaryConversion returns the device's DataCount, and writing it toggles DataEventEnabled, so a consumer who sets the conversion mode silently turns data events on or off instead. These operations should read and write the real BinaryConversion of a legacy service object, and do nothing harmful on other devices. A closed session should also report a normal Closed error through the usual error path. Closing a session should release the data event handler along with the other service-side handlers.

Today GetBinaryConversion runs ConcretizationDevice(sessionContext.Device).DataCount on the worker thread and returns that number. SetBinaryConversion sets DataEventEnabled to binaryConversion != 0. The doc comments still say "DataCount" and "DataEventEnabled", which points to a copy-paste from the data-event accessors that was never adapted. The effect is that a client setting conversion mode 1 or 2 enables data events, and setting 0 disables them. Neither call touches conversion at all.

BinaryConversion is not a property of Microsoft.PointOfService.ElectronicJournal, so ConcretizationDevice cannot reach it. It is only meaningful for legacy (OPOS-style) service objects, where it is exposed through ILegacyControlObject. The session already tracks this with IsLegacySO. The getter will cast the device to ILegacyControlObject when IsLegacySO is true and return the enum as an int, and return 0 otherwise. The setter will cast the int to Microsoft.PointOfService.BinaryConversion and assign it only for legacy objects, and ignore it for other devices. Returning 0 for non-legacy devices matches "no conversion". The setter does no range check on the incoming int; it relies on the cast and on the service object's own validation. I should confirm that the PosControlException catch handles what the legacy object throws for a bad value.

ConcretizationDevice currently builds a UposException with the V1_3 Closed code and throws FaultException<UposException> with a "Server" fault code when the device is null. That exception is not a PosControlException, so every caller's PosControlException branch is skipped. It falls into the generic Exception catch, which logs it and rethrows it unchanged, and the comments in both BinaryConversion methods describe exactly that. I will throw a PosControlException with ErrorCode.Closed instead. Closed-device failures then go through the same mapping as any other device error, and the callers turn it into the Closed fault. The comments about FaultException passing through are then wrong, so they go. I should check the other callers of ConcretizationDevice, since they will now get the Closed error through their PosControlException path. Any caller that catches FaultException specifically needs a look.

CloseSession passes null as the data event handler to CloseSessionBase, while it passes the DirectIO, Error, OutputComplete and StatusUpdate handlers. Data event delivery to the consumer port is being wired up elsewhere, through a DoEventModeAsync overload for DataEventArgs. The SessionContext_ServiceDataEvent handler therefore has to be handed to the base too, or it would stay attached after close. The call order after DisposeDevice stays as it is.

I considered keeping the FaultException and catching it specially in callers. That would repeat the Closed mapping in every method, and the existing PosControlException branch already does this job.

Tests should pin down several things. On a legacy service object, a set followed by a get returns the same value for each BinaryConversion member. On a non-legacy device, the get returns 0, and the set leaves DataEventEnabled untouched. An operation on a session whose device is null surfaces the Closed fault through the PosControlException mapping. After CloseSession, raising a data event on the former device no longer reaches the session's handler.